The next-song handlers test MusikPlayer.playeron by comparing it against a throwaway local Boolean set to true. This pattern recurs across the player and fog controls and makes simple conditions harder to read. The flags should be tested directly, with identical behaviour.

Right now both Update and OnMouseOver in Nachster declare a local Boolean named play, set it to true, and compare MusikPlayer.playeron == play. Comparing a bool to true is just the bool itself, so the local adds nothing. I'll drop it and test MusikPlayer.playeron directly. The upper bound stays as it is: SongNummer < SongNames.Length - 1. That keeps the existing comment valid, since the guard stops at the last song and the wrap to 0 is never reached. The guard is not the point of this cleanup, so I won't touch it.

The same dummy-variable pattern shows up in Vorheriger, MStop, Play, Timer, Startvol, Func and Nebel, and in Logo as a bool flag. Strobo and Logo also store mouse-button results in locals before testing them. I'll clean all of these in the same pass so the style is consistent. A test should confirm that pressing O, or left-clicking, still advances only when the player is on and not at the last song.